The HTTP client wrapper can only POST and get back a RequestResult whose body is parsed the built-in way. Some callers need to parse the raw response text themselves and would rather have failures thrown as exceptions than wrapped in a result. Add a POST overload that allows both.

Right now every PostAsync overload in this class forwards to GatewayFactory.PostAsync and returns a RequestResult<T>. The caller has no say in how the body becomes a T, and any failure arrives inside the result rather than as an exception. Callers whose responses don't fit the standard parsing have no way in. I'll add an overload that takes HttpContent plus a Func<string, T>. It builds a ContentedHttpRequestMessage with HttpMethod.Post and passes it to GatewayFactory.SendAsync together with the callback. I still need to check that SendAsync really throws on a failure status rather than swallowing it, because the doc comment promises throwing.

I am not changing the existing overloads or their RequestResult contract, so current callers behave exactly as before. The file needs a System import for Func. Callers should know that an exception thrown by their own callback probably also propagates. Tests should check three things: the callback receives the raw body text, its return value becomes the task's result, and a failing response faults the task instead of returning a value.